The area tests that select a grid row currently fire a hand-built postback: they pass "gvw_Datos" as the event target and "Select$" plus the row index as the argument. That only works while the page's select link has exactly that shape. The tests should instead select a row the way a user does, by following the row's "Seleccionar" link as the page actually renders it. The same kind of row-link clicks should also be usable for other grids, such as the Editar, Grabar and Eliminar links in the new module and profile tests.

Today the test selects a row in three places by calling `navegador.Evento("gvw_Datos", "Select$" + fila)`. It invents the postback target and argument instead of reading them from the HTML. If the markup's target or argument differs, or the link text changes, the test still posts something but no longer checks what a user could click. The new module and profile tests need to click "Editar", "Grabar" and "Eliminar" links inside rows, and those postback arguments are awkward to guess. So I'm giving the helper a `Clic(fila, enlace)` that takes a row index and reads that row's raw HTML. It finds the `__doPostBack(&#39;target&#39;,&#39;arg&#39;)` whose anchor text is the given link, then sends that target and argument. This test then calls `Clic(navegador.Fila("Contabilidad"), "Seleccionar")` and likewise for "Contabilidad General".

To do that, `Filas()` is split so both methods share one row source. `FilasHtml()` keeps only `<tr>` blocks that contain `<td`, which matches the old behaviour of dropping rows with no cells. Header rows with only `<th>` stay excluded, so the indices from `Fila()` still line up with `FilasHtml()`. One edge case: if the link text isn't found, the match is empty and the postback goes out with blank values. The assertions that follow in each test should catch that. The tests should confirm that the selected row's values load into `txt_Descripcion` and `ddl_Modulos`.